The EDIS gateway request page has a lot of redundant conversion noise. It calls `.ToString()` on values that are already strings, round-trips DateTime integer parts through strings and back, and wraps plain method calls in extra parentheses. There is also a fully qualified generic type name on a cache cast and a temporary variable that exists only to be returned. None of this changes behaviour, but it makes the request flow harder to read and review. The wanted outcome is the same behaviour with these redundancies cleaned out, so the code reads clearly.

The page builds EDIS requests for both NSDL and CDSL flows. It logs heavily and computes a few dates and timestamps. In several places it does conversions that achieve nothing. `MultiISINPath` comes from `ConfigManager.EDIS_NSDL_MULTI_ISIN_SERVICE_URL` and is declared as a string, yet it gets `.ToString()` before `.Trim()` and again when logged. `scripCycleDate` is declared as a string returned from `GetSettlementDate`, yet it gets `.ToString()` inside `string.IsNullOrWhiteSpace`. `ex.Message` is already a string and still gets `.ToString()` in two catch blocks. `GetTime` takes each integer property of `DateTime.Now`, turns it into a string, and parses it back with `Convert.ToInt32`.

None of this is a functional bug. It is just noise that hides the actual logic. I want to strip it without changing any observable result. For the string cases, calling `.ToString()` on a string returns the same instance, so removing it gives identical values. The null handling also stays the same: `MultiISINPath.ToString()` would throw on null just as `MultiISINPath.Trim()` does, so dropping the call does not change behaviour for a null config value. For `scripCycleDate`, the old code would throw a NullReferenceException on null before `IsNullOrWhiteSpace` could see it. After the cleanup, a null value would reach the `DateTime.Now` branch instead. That is a small behavioural difference, and only for a null return from `GetSettlementDate`, which probably does not happen in practice but is worth a look. For `ex.Message`, the property is non-null in normal exceptions, so the log text is unchanged.

In `GetTime`, assigning `DateTime.Now.Day` and the other parts directly to ints gives the same numbers as the string round-trip. I am not fixing the fact that `DateTime.Now` is read six separate times, so the parts could straddle a second or day boundary. That issue existed before and exists after. I could capture `DateTime.Now` once, but that changes semantics, however subtly, and this pass is strictly a readability cleanup. I also collapse the `str` temporary into a direct `return Convert.ToString(ts.TotalSeconds)`, which returns exactly the same value.

The remaining cleanups are purely syntactic. I drop the `System.Collections.Generic.` qualifier on the cast of `HttpContext.Current.Cache["EDISAPIResp"]`. This relies on the file already importing that namespace, and the field declaration's unqualified `Dictionary<...>` shows that it does. I also remove the redundant parentheses around both `CreateScripDetailsXML(obj)` calls. Neither change affects compiled behaviour.

I am deliberately leaving alone the other `.ToString()` calls that operate on JToken values. The `obj[i]["SettlmtDate"].ToString()` in the CDSL log line is one example. There the conversion is meaningful, because the token is not a string type. The ternary parentheses on the SettlmtDate assignment also stay as they are. Nothing outside this file needs to change, since no signatures or members are altered.

For tests, the point is to show that nothing moved, apart from the null `scripCycleDate` edge noted above. `GetTime` should still return the total-seconds string for the current time relative to its base date. The NSDL multi-ISIN branch should still trigger when `ScripDetails`, `strReqId` and the config URL are all non-blank, and should still be skipped when the URL is whitespace. For a non-blank `scripCycleDate` the CDSL settlement date should still be formatted as MM/dd/yyyy, and for an empty one it should still fall back to today's date. The exception paths should still log the exception message.